Several private helpers on the main POS form have names that say nothing about what they do. "ReportShiftState" only turns on the shift-mode labels. "ReportPosVolume" only refreshes the unsynced/sync button. "RouteFocus" only puts focus in the search box. Nothing is being reported or routed. Each helper should be named for what it actually does, so the form's code is easier to follow and maintain, with no change in behaviour.

This is a pure rename. `ReportShiftState` just calls `ApplyShiftState(true)`, so `ShowShiftLabels` describes it better. `ReportPosVolume` finds the `btnUnsynced` button and updates it from `Program.Database.GetPendingCount()`, so `RefreshUnsyncedButton` fits. `RouteFocus` is only `txtSearch.Focus()`, so `FocusSearch` is honest. I'm keeping these as separate helpers rather than inlining them, because several places call them: the F10–F12 shift key handlers, the sync button click, the 20-second `tmrStatus` tick, `AutoReconcileEmptyTxns`, and the receipt-list button.

Every call site has to change together, and some of them sit in the other partial of `MainPOSForm`, where the layout code is built. Because the methods are private to the partial class, the compiler will catch any reference I miss. Still, I should search for the old names, in case reflection or a designer string refers to them. No behaviour changes, so no new test is needed; a clean build and a quick manual check of the shift labels, the sync button refresh and the search focus are enough.